NPC and object spawn entries that do not set an AI type explicitly currently get passive AI by default. Objects placed without a deliberate AI choice should instead have no AI running, so that only objects meant to act do so and authors opt in explicitly.

The spawn data class in the Npc controllers namespace initializes its AiType field to UObjectBase.ObjectAiTypeE.Passive. Any entry that never assigns AiType, whether it is created in code or deserialized from data that omits the field, therefore gets passive AI. The straightforward fix is to make the field initializer default to ObjectAiTypeE.Disable. I prefer that to changing each spawn site or adding a special case in the spawner, because the default is the one place every entry passes through.

Serialized assets that already store Passive keep their stored value. Only entries that omit the field change, and I still need to check how the serializer handles missing fields. Spawn sites or templates that relied on the implicit Passive probably have to set it explicitly now, so I need to look through them. A test should build a fresh entry and check that AiType is Disable, and it should check that an entry with Passive set explicitly still spawns with passive AI.